The SalesForce object picker fills its list with the wrong objects. When a described object is looked up successfully it is not shown. When the lookup fails, the code tries to add an entry anyway and can crash on a null result. Only objects whose description succeeded should appear.

In both branches, the loop over objs and the single SObjects lookup, the code calls GetSFObjectByDescription and then adds a GenericListItem built from result.label and result.name whenever labelResultMessage is not empty. The condition is inverted. A non-empty message probably signals an error, so the code skips good results and adds failed ones. When a lookup fails, result is probably null, so dereferencing result.label would throw.

I'll flip the check to labelResultMessage == string.Empty, and also require result != null so a missing object with no message can't throw. I'm keeping the existing message-based contract rather than switching to a null-only check. Tests should cover three cases: a successful description adds exactly one item with the right label and name, an error message adds nothing, and a null result with an empty message adds nothing.